The import form in Draberix.Arquivos has a tab control, tabPartes, but the control holds no pages. Users see an empty strip and have nowhere to pick or configure the source being processed. The form should show one page for each input source the tool works with: SINTEGRA, EFD, the auxiliary file (labelled "Arquivo Auxiliar"), Excel, PWS and RMS. The labels must be those exact names, because users recognise their files by them. The pages should also be reachable from outside the form so other code can fill them and tell which one is selected.

Right now tabPartes is created in InitializeComponent and given a location of (12, 70), a size of 644 by 230, a name and SelectedIndex 0, but nothing is ever added to its Controls collection. It sits between the folder picker (lblPasta, txtPasta) and the progress bar and log, and it renders as an empty frame. SelectedIndex 0 points at a page that does not exist, and anything that tries to branch on the selected tab has nothing to check.

The form needs one TabPage per source type. I'll declare six pages next to the other fields and set them up the way the designer does. Each page is instantiated at the top of InitializeComponent and added to tabPartes.Controls in the tab control's own section. Each gets its own commented block that sets Name, a Padding of 3, the visible Text and UseVisualStyleBackColor = true. I'm keeping the designer layout so the file still opens and round-trips in the Visual Studio designer without being rewritten. Building the pages at runtime in the form's constructor would work, but the designer couldn't see them and the rest of the form is clearly designer-managed.

The order I add them to Controls sets the tab order: SINTEGRA, EFD, Arquivo Auxiliar, Excel, PWS, RMS. With SelectedIndex left at 0, SINTEGRA is what the user sees first, which seems like the right default. I'm not setting Location or Size on the pages because the TabControl docks its pages into the client area itself.

The fields should be public, to match tabPartes, txtPasta, pbProgresso and txtLog, which are already public on this form. Other code probably reaches into this form to read the folder and write progress, so it will likely want to ask which page is active, for example by comparing tabPartes.SelectedTab against tabSintegra. lblPasta stays private as it is now. I don't need to touch the SuspendLayout/ResumeLayout or BeginInit/EndInit calls that already exist.

The pages start out empty. Per-source controls such as file pickers or options are a separate job, and this step only gives that work somewhere to go. I should check whether any code in the partial form class or its callers currently assumes tabPartes has no pages, or switches on SelectedIndex with hard-coded numbers. If so, those numbers now have to match the order above.

For testing, I'd build the form and check that tabPartes.TabPages.Count is six. The Text values should come out in order as SINTEGRA, EFD, Arquivo Auxiliar, Excel, PWS and RMS, and SelectedTab should be tabSintegra right after construction. It's also worth a manual look in the designer to confirm the form loads and the tabs fit across the 644-pixel width without the control pushing them into scroll arrows in a way that hides RMS.